When an account number is typed or loaded on the voucher entry screens, the debit and credit account combos (and the voucher-type combo) show the Arabic or English name based on the view-language setting. They should follow the interface language, so displayed names match the rest of the UI.

Right now each lookup finds the matching account (or voucher type) record, then checks GlobalVaribal.ILangView == 0 to decide whether to put AccountDetailNameAr (or VoutcherTypeNameAr) into cmbDeptAccount, cmbCreditAccount or cmbVoucher. Those combos are DropDownLists. Setting Text selects the item with that exact text, so if the combo's items are filled in the interface language and the name written comes from the view-language flag, the text can fail to match any item whenever the two settings differ. The right flag is ILangInterFace. The change is a plain swap of the condition in every such branch, not a new setting and not a change to how the combos are filled. How the combos' items are filled still needs a look to confirm they follow ILangInterFace.

The same pattern repeats across several forms: this one at three places, plus the debit/credit lookups and the voucher-type lookup in the other forms. All of them need the swap together, or the screens will disagree. I'm leaving the comment about SelectionChangeCommitted not firing as it is. A test should set the interface language and the view language to different values and check that entering a valid account ID selects the combo item in the interface language.